The ink tank control's 1-second sensor polling timer keeps running after the control is disposed. It keeps firing its handler against a dead control and keeps the control from being collected. Disposing the control should stop the polling for good.

Right now Initialize_Timer declares `_timer` as a local variable, so the TimerIgnoreRunTime it creates, starts and wires to timer_Elapsed is unreachable once the method returns. Nothing can ever stop it. The timer's Elapsed subscription holds a reference to the control, so the handler keeps running every 1000 ms after the form closes. The control can't be garbage-collected either. The leading underscore makes it look like a field, which probably hid the shadowing. The comment also notes that each tank has its own pump animation timer. That is separate, and this fix doesn't cover it.

The fix is to make `_timer` a real field and tear it down in the existing Dispose(bool). I only do this when `disposing` is true, not during finalization. In order: unsubscribe timer_Elapsed, then Stop, then null the field. That order keeps a repeated Dispose harmless, and the null check covers the case where Initialize_Timer never ran. One risk remains: an elapsed callback already in flight can still run once after Stop, so the handler may need a look. A test should dispose the control and confirm timer_Elapsed no longer fires, and that disposing twice doesn't throw.